In the scroll-view example scene, a player can tap cells and drag the list, but a test has no way to check what they see. We want the scene to show, in readable text, which cell is selected and where each cell sits, so that tapping and dragging can be verified.

The example scene builder creates a TView with its scroll-position controller, its cell base and a content container, plus a TScene that holds it. Nothing on screen reports state. Tapping a cell tints it, and a drag moves the cells, but a scripted test can only find objects by name and read a Text. So I'll add a label named "ViewState" under the canvas and give it an ExampleReadout whose read delegate builds the string each time it is asked. This reuses the existing readout pattern instead of adding accessors on the example types.

The selected cell is the TCell whose Image has a red channel of exactly 0, which I take to be the selection tint. I still need to check this against the cell code. The string gives that cell's Text, then each cell's localPosition.y formatted "0" with the invariant culture. I add 0f so a negative zero prints as "0", not "-0". If no cell is selected, the "selected" part is left out. The test should tap a cell, then drag both ways and check the offsets and the clamping at the top.